When a user saves or re-uploads a custom scenario that already exists in their backup list, the backup entry keeps the old scenario content. Only the download, play and score counters get refreshed. The backup should hold the new scenario content and keep those existing counters.

In the loop over backupScenarios, when an entry's metaData.uniqId matches uniqId, the code copies numDownloaded, numPlayed and score from existingMetaData onto cScenario. It then removes the entry at i and inserts cScenario back at i. That means the old scenario goes back into the list unchanged except for its counters, and the incoming scenario is thrown away. The remove-and-insert is pointless because it reinserts the same object.

Instead I'll clone the incoming scenario, copy the three counters from existingMetaData onto the clone, and put the clone at index i. Cloning matters: if I wrote the counters straight onto scenario, the caller's object would change too and would share state with the backup list. I'm assuming Clone deep-copies metaData, which needs checking. A test should save an edited scenario with an existing uniqId and check two things. The backup entry should carry the new content with the old counters. The passed-in scenario's metaData should be left unmodified.